In the loop that builds LARGURAS, the variable that counts clipped line parts per angle is named TOTAREA. It is not an area at all, which misleads anyone reading or changing the row layout. The name should say it is a part count. Behaviour must stay exactly the same.

For each angle I_ANG from 0 up to 179, the loop resets two accumulators. Then, for every piece of the intersection geometry, it adds the piece's length to TOTLARG and adds 1 to TOTAREA. The row pushed into LARGURAS is angle, total length, TOTLARG / TOTAREA, TOTAREA. The comment above it already calls the last two values the mean part length and the part count. So TOTAREA holds a count, and the name suggests an area sum that never existed. Someone could easily "fix" it later by adding IG.Area.

I'm renaming it to NPARTS at its declaration, its increment and its two uses in the row. This stays a pure rename: the values, the order in the row, and the NaN from 0/0 when there are no parts all stay the same. The variable is local to the loop, so nothing outside the loop needs to change. I could also add a guard against zero, but that would change the output, so it is out of scope here. A test, if any, should check that the rows are identical before and after.